The update test for the video source can pass without the update actually running. It waits for the "Update Complete: Some sources have been updated." message anywhere in the accumulated output, so a message left over from an earlier launch satisfies it. The wait should only be satisfied by output from this launch, so the test really checks the update.

Right now the test serves a padded Soapbox.dll and a source list advertising version 1.1. It then calls Launch("Video") and waits until Output() contains the "Update Complete" text. Output() probably returns everything captured so far, perhaps across earlier launches in the same fixture. If that text is already present from an earlier run, WaitFor returns at once. The assertions on Incoming/Soapbox.dll and the .version file can then run before the new download has finished, making the test flaky or hiding a broken update.

I'll note the output length just before launching and search only the substring after that point. This is simpler and less invasive than clearing the output buffer or adding a reset hook, which other tests may rely on. It assumes output only grows between the mark and the check, which seems likely for an append-only log. The existing assertions stay as they are. With the wait scoped this way, they now pin down that this launch wrote the new bytes and the "1.1" version.